The insert and update helpers in the EVDARIA.Model query-building code carry leftover clutter. Each one copies the `tableName` parameter into a local `tablename` variable that differs only in case. The two update methods also build a `values` string that is never used in the final query. This makes the methods harder to read and invites confusion between near-identical names. I want these methods cleaned up so they read clearly. The SQL they generate and their behaviour must not change.

Each method follows the same pattern. The insert method fills a template of the form "Insert into {0} ({1}) Values ({2})". The two update methods fill "UPDATE {0} Set {1} where {2}". Every one of them first copies the `tableName` parameter into a local `tablename` and then uses that copy for String.Format, and the first update method also uses it for DataService.GetTableSchema. Keeping two variables whose names differ only in case is a trap for the next reader. In the first update method, the loop also adds to a `values` string, with a comma between items and "@FieldName" for each item. The update template has only the slots for table name, names and where, so `values` is built and then dropped. It looks like a copy left over from the insert method.

I'll remove the local alias and use `tableName` directly. In the two update methods I'll remove `values`, and in the first one its appends too. The comma logic must stay: `names += ","` is still guarded by `names.Length > 0`, so the comma placement in the SET clause is the same. The insert method keeps its `values`, because it is used in the VALUES list there. Making the update methods share code with the insert method could come later, but I'm keeping this change purely a cleanup.

This is a pure refactor, so the check is that the output does not change. A test should build an insert and both kinds of update from a fixed set of fields and compare the exact query strings with the current ones. That includes the primary-key where clause from GetTableSchema and the bracketed field names in the other update. Callers are unaffected because no signatures change.